The tutorial helpers in TutorialManager name their locals inconsistently. In the room and book helpers, a variable called `roomScene` or `bookScene` holds the GUI GameObject, `script` holds the component, and `room` holds a GameObject in one method but a RoomScene component in another. In GetRoomScene the same name, `roomScene`, then stands for the component itself. This makes it easy to mix up a GameObject and its component when editing these methods. I want every local in these helpers named after what it actually holds, and behaviour left exactly as it is today.

The helpers in question are SetEnableUIPanelFood, GetRoomScene, DisableAllOjisanDetail and ClickableRoomFusuma. Each one depends on a GameObject looked up by name and a component taken from it. In SetEnableUIPanelFood, the result of GameObject.Find("RoomSceneGUI") goes into `roomScene`, and the RoomSceneGUI component goes into `script`. GetRoomScene stores the found "RoomScene" object in `room` and the RoomScene component in `roomScene`. DisableAllOjisanDetail uses `bookScene` for the BookSceneGUI GameObject and `script` for the component. ClickableRoomFusuma uses `room` for the RoomScene that GetRoomScene returns. So `roomScene` means a GameObject in one method and a component in the next, and `room` means both as well.

There is no runtime bug here. The cost is in reading and editing. When a name says "scene" but holds a GameObject, it is easy to call a component method on the wrong thing, or to add a redundant GetComponent. The generic `script` name tells a reader nothing about which component it is, and DisableAllOjisanDetail is already dense with chains like `script.ojisanDetail.transform.gameObject`.

I'll apply one convention throughout. A variable holding a found GameObject gets the type name plus an `Obj` suffix: `roomSceneGUIObj`, `roomSceneObj`, `bookSceneGUIObj`. A variable holding the component takes the type name in lower camel case: `roomSceneGUI`, `roomScene`, `bookSceneGUI`. With this rule, `roomScene` means a RoomScene component in both GetRoomScene and ClickableRoomFusuma, which matches what GetRoomScene already returns. I could instead have used short names like `go` and `comp`. I prefer type-derived names because several methods sit side by side and refer to different GUIs, and the type in the name removes that ambiguity.

I'm keeping the scope narrow on purpose. The string literals passed to GameObject.Find stay the same, and so do the null checks and their order. The open-then-close handling in SetEnableUIPanelFood, using `activeOriginal`, stays, as does the SetActiveRecursively toggling in DisableAllOjisanDetail. I'm leaving the deprecated `gameObject.active` and SetActiveRecursively calls alone too. Replacing them would change behaviour, which is a separate piece of work. All of these names are method-local, so no other file needs to change. A quick look at the rest of TutorialManager is still worthwhile, to see whether other helpers use the same confusing pattern and should follow the same convention.

For edge cases, there are two things to check. First, no renamed local may shadow a field or clash with another local in the same scope. In ClickableRoomFusuma, `roomScene` now sits next to the call GetRoomScene(), and that is fine. Second, every reference inside each method must be updated, including the long condition in DisableAllOjisanDetail that checks `ojisanDetail` and its gameObject for null. A missed rename would simply fail to compile, so the compiler covers that risk.

Since behaviour should be identical, a test should confirm that. With the RoomSceneGUI object absent, SetEnableUIPanelFood should return early. With the food panel initially closed, it should open and then close the panel again. DisableAllOjisanDetail should leave the detail view's active state as it found it. ClickableRoomFusuma should enable both boxFusumaLeft and boxFusumaRight when they exist, and do nothing when GetRoomScene returns null.